The async XML query method hands back an XmlReader that still reads from the database command and connection. Those are released as soon as the method returns, so callers get a reader that fails or yields nothing when they use it. The returned reader should stay usable by itself after the call completes, keeping the same XML content.

Right now the method casts the command to SqlCommand, awaits ExecuteXmlReaderAsync and returns that reader directly from inside the enclosing using scopes. When the method returns, those scopes dispose the command and probably close the connection too. The reader is tied to them, so it is effectively dead by the time the caller reads it. I cannot simply keep the connection open, because its lifetime belongs to this method. So I will drain the reader into memory before returning. I wrap the SqlCommand reader in a using block and copy it with XmlWriter.WriteNode into a StringBuilder. I then return a fresh XmlReader over a StringReader of that text. The cast and its comment about InvalidCastException for other providers stay as they are.

FOR XML results are often several top-level elements, not a single document. So both the writer and the new reader use ConformanceLevel.Fragment. I call Read once to position the reader, then loop WriteNode until EOF, since WriteNode advances past each node it writes. An empty result should produce an empty fragment without throwing. The cost is holding the whole result in memory, which is acceptable here. A test should read the returned reader after the call and check that multi-root output is fully readable, and that an empty result works.